The over-coverage analysis misbehaves on edge cases. When a query fails internally, the error is swallowed silently and an empty result comes back with nothing logged. When the city/vendor list is empty, computing progress steps crashes with a divide-by-zero. When a record's coordinates can't be used, it is still treated as if a distance had been computed. Failures should be logged, empty input should not crash, and unusable records should be skipped.

QueryOverCover wraps its work in a bare catch (Exception) that does nothing, so any failure just yields whatever dtRest holds, with no trace. I'll capture the exception and log it through LogHandle.Error with a message naming OverCoverAlys-QueryOverCover. I'll still return dtRest so callers behave the same. Two methods compute the progress step as 80 / (cityVendorList.Count * 2). With an empty list that divides by zero. I'll guard it so the step is 0 when the count is 0 rather than returning early, which leaves the rest of each method's flow as it is. The loop over the list then simply doesn't run.

In the distance loop, GetDistanceMeters runs only when an inner condition holds, probably a check that LonLat parsed into usable values. When it doesn't hold, the old code falls through with space from the previous iteration or its default, which can misclassify the record. Adding an else continue skips such rows. Tests should cover an empty cityVendorList, a row with bad coordinates being excluded, and a forced exception being logged.